Two grids that each follow the other's selection lock up under Mono. Mono keeps raising SelectionChanged even when the same current cell is set again, so the two grids call each other without end. Mono also raises the event once for every row it deselects after the current cell has been dropped. The grid should raise SelectionChanged the way .NET does, on both runtimes.

Today DataGridViewModule does not override OnSelectionChanged, so every SelectionChanged the runtime raises reaches the handlers. On Mono, when a handler on grid A sets the selection on grid B, B's handler sets A again. Mono raises the event again even though the current cell has not changed, and the two grids keep calling each other. Mono also fires a run of events while it clears rows after the current cell is gone. I could make each handler compare old and new selection, but every pair of linked grids would need that. Fixing it once in the base grid is better. I add a reentrancy flag: a selection change raised while the grid is already handling its own SelectionChanged is dropped. I also skip the event whenever CurrentCell is null and SelectedCells is not empty. The flag is cleared in a finally block so an exception in a handler cannot leave it stuck.

There is an edge case. CurrentCell being null with nothing selected must still raise the event, so that clearing the selection is reported. Tests should cover three things: two linked grids settle instead of recursing, clearing the selection raises the event once, and a handler that changes the grid's own selection does not get a second event from that change. Linked controls elsewhere probably need the same kind of guard; the checkbox control's Values setter gets one.